Two behaviours in the game have no test coverage. On the desktop build, moves should come only from the arrow keys, with swipes ignored. In speed mode, restarting from the pause menu should clear the pause and reset the clock. Without tests, either could silently regress.

Only tests change here, so I'm pinning behaviour rather than fixing it. The test harness can already build a game with an explicit platform, as in new game(null, RuntimePlatform.WindowsPlayer). I'll start a moves game and send "swipe left". After the "wait 0.4" the counter should still read "moves: \"100\"". Then "key left" should bring it down to "moves: \"99\"". Checking both inputs in one game shows the platform choice is what filters input, and rules out a board that simply refuses to move.

For speed mode, I'll extend the existing pause test rather than add a new one. The game is already paused and unpaused there. I'll pause again and click restart_button. Then I'll assert three things: the scene is still "speed", Time.timeScale is back to 1f, and the clock line reads "time: \"60\"". A likely regression is a restart that leaves timeScale at zero, which would freeze the new run. If that code path currently leaves timeScale at zero, the game code will need a look.